In the side-remapping code, the temporary that holds the semicolon-wrapped list of sides is called `str1`. That name says nothing about what it holds, so the remapping loop is harder to follow. Rename it to describe its contents. Behaviour must not change.

The code wraps `stAux` in semicolons and keeps the result in `str1`. For each side from 1 to 6, it replaces ";n;" with ";*" plus the value from `mCustFaces[nSide - 1]`. It writes the result back through `stAux` into `str1`. At the end it strips the '*' markers. The name `str1` hides that the string is the delimited side list being rewritten in place. I'll call it `wrappedSides`. A matching rename of a vague local elsewhere to `imagePath` goes along with this.

This is only a rename. I keep the loop bounds, the replace pattern, the '*' marking and the final `Replace("*", "")` exactly as they are. That includes the odd shuffle through `stAux`, and the fact that `mCustFaces` needs at least 6 entries. A test should check that a given side list and `mCustFaces` produce the same remapped `stAux` before and after the rename, including numbers that map onto one another.